Reading the selected tree node's entity id throws when nothing is selected, so every caller has to remember to check the selection count first. Any caller that forgets is a latent crash. The lookup itself should treat an empty selection as "no entity" and return null.

Right now GetEntityId guards only against a null _treeList and then reads _treeList.Selection[0] directly. Its doc comment tells callers to make sure something is selected. The mouse handler does this with an explicit Selection.Count == 0 check before calling it. That works, but the safety depends on each call site, and any other callers of GetEntityId in this file still need a look to see whether they check first. The sibling tree class has the same split between its GetEntityId and its left-button handler. I'll fix it the same way there so both behave alike.

I'm moving the empty-selection check into GetEntityId itself, next to the null _treeList test, and updating the summary to say an empty selection returns null. Callers already handle null because root nodes return null. That means the left-click handler's own count check becomes redundant, and I can drop it. The handler then relies on the existing null return. A test should click with nothing selected and expect no exception and no action. It should also confirm that a level-0 node still yields null.